The temperature shown in the taskbar/tray should be redrawn by one routine that draws its digits from the current-temperature label in the chosen colour. Today some refreshes skip it: picking a colour, acknowledging an alert and confirming the move dialog. The display should update at once and match everywhere.

Three places in this file refresh the display through UpdateTaskBar. They are acknowledging an alert (saving AlertAcknowledged and disabling timer4 before showing the form), accepting the move dialog (disabling timer2), and choosing a colour from toolStripComboBox1 (saving TempColor). The same call also sits in the per-tick code, the internet-check paths and the weather-loading code. I want every refresh to go through loadTemp, which draws its digits from lblCurrentTmp. If only some callers switch, some paths draw the old way. So every caller changes together, including those in the other files and the comment above the lblCurrentTmp assignment. Whether UpdateTaskBar is still needed afterwards still needs a look.

Edge cases: loadTemp may run before any weather has loaded, for example on the no-connection path, so I should check that it copes with an empty or unexpected lblCurrentTmp text. A test should pin down three things. Picking a colour redraws the digits in that colour at once. Acknowledging an alert stops timer4 and leaves the temperature showing. Confirming the move dialog stops timer2 and refreshes the same way.